The Fenvonix mail filter and its sibling filters (antivirus, SPF, community, language) still look up their user-facing texts through the old identifiers on their text resource classes. The resource classes are being reorganized, and these lookups need to follow them so the filters keep building. The wanted outcome is unchanged behaviour: the "cleaned by" notice and the "infected e-mail, original attached" notice come out in the user's language with the filter reason filled in. While doing this, the stale imports that pile up in these files should go as well.

Today, when the Fenvonix filter replaces a mail's content, it builds an HTML and a plain-text notice. It does this with String.Format over FenvonixFilterTextResource.GetText(user.LanguageID, ...), using identifiers reached through the nested FenvonixFilterTextResource.ID. The simple replacement uses EMAIL_MANIPULATEDTEXT_CLEANED_BY, with the filter reason wrapped in bold markup or preceded by blank lines. The path that also attaches the original uses EMAIL_MODIFIED_MANIPULATEDTEXT_INFECTEDEMAIL as the outer template. It receives the already-formatted "cleaned by" text, a separator, the IKNOWWHATIAMDOING marker, and an opening and closing emphasis tag. In the plain variant those two tags are String.Empty.

The need comes from the text resource layer. Identifiers are now meant to be reached as members directly on the resource class, with names that describe what the text is for. That replaces the nested ID grouping. So I point the "cleaned by" lookups at TextIDReplaceWithSafeContentBody and the infected-email template at TextIDReplaceWithSafeContentBodyAndAttachOriginal. The same shape applies next door. The antivirus module's description and full name move to TextIDVIRUSfighterModuleDescription and TextIDVIRUSfighterModuleFullName. The SPF filter moves from SenderPolicyFrameworkFilterTextResourceItems to SenderPolicyFrameworkFilterTextResource.TextIDModuleDescription and TextIDModuleFullName. Its retrieval failure now throws SenderPolicyFrameworkFilterException.

I considered keeping the nested ID type as an alias layer so callers need not change. That would leave two ways to name the same text and hide which one is canonical. Switching the call sites directly is small and mechanical, and the compiler flags any I miss. The rest of each call stays as it is: the same language ID, the same format arguments, the same CreateSolutionEmail call and TextBody assignment.

The real risk is in the format strings, not the names. The body template is formatted with one argument. The attach-original template is formatted with five. If the texts behind the new identifiers reference more placeholders than those in any language, String.Format throws at the moment a mail is being cleaned, not at build time. I want to check every language entry for both texts and confirm {0} holds the reason and the outer template uses all five slots in the expected roles. I also need to confirm the plain variant still reads sensibly when the emphasis tags are empty.

I'll also drop the unused using of PellaLor.Common.Security.Cryptography from this file. Across the other filter files I'll drop imports nothing uses, such as Sorting, Uid, Logging, Parser.Filter, Spamassassin, Xml, Update.Native, and the long list in the outbound community filter. A build should confirm that none of them was actually needed. The remaining callers of the old identifiers, in files I haven't touched yet, still need a search.

A test should drive both replacement paths for at least two language IDs. It should assert that the HTML body contains the reason in bold and the plain body contains it after the blank lines. For the attach-original path, it should assert that the IKNOWWHATIAMDOING marker appears and that no FormatException is raised. Separately, the antivirus and SPF modules should return non-empty description and full-name strings for each supported language.